Several comments in the car selection scene script have typos or don't describe the code they sit above. One says "set ass a selected car", another says "ELL Cars", and a region title reads "UILogPUbn rendering". These should be fixed so the comments read cleanly and say what the code does.

These are comment-only fixes in CarSelectionSceneScript, so behaviour doesn't change. The comment above the PlayerPrefs.SetString call for "checkCarUnlock_selected_car" has "ass" where it should say "as". The comment before the cashValues and coinValues arrays are set up says "ELL Cars", which is meant to be "all Cars". The region that holds the Timer field, the hasNewLevelLoaded flag and texture_loading has a garbled name that is unclear. Those fields point to the region handling loading screens and, probably, the sounds that go with them, so I'll rename it to describe that.

The region's contents should still be checked to confirm that "Loading screens and sounds" fits. Renaming a #region label only affects editor folding, and the matching #endregion needs no text. I'm not touching any PlayerPrefs keys, values or logic, so no test is needed beyond a successful compile.